The run modes are now called Softcore and Hardcore, and the old names such as Casual are gone, so the founder-chip check in the auto-flow tests still passes a mode that no longer exists. Its entry point also has the vague name Run. The check should seed progress in the everyday mode under the new names and have a name that says what it covers.

The founder-chip check in the partial AutoFlowTest class resets progress and reports level 9 with three stars in RunMode.Casual. Later it reports level 4 to show the chip hides while the Shop is locked, then level 9 again before redrawing Home. All three calls use the old casual mode. Softcore is probably its direct replacement, since other callers that used to seed with Casual now seed with Softcore. The mode should not matter to what this check measures: the comment ties the Shop lock to the level reached, not the mode. So I change only the argument and leave the levels, stars and assertions alone.

The entry point is named plain Run, which stands out among sibling Check… methods that each describe one feature. I'm renaming it CheckFounderChip, so whatever calls it in the test driver needs the same rename, and I still need to find that caller. Afterwards the suite should still show the chip hidden after level 4 and visible again once level 9 is reported and Home is redrawn.